Alert edits started from the instrument chart's context menu are reported with the OrderCreate origin. That mislabels where the action came from in anything that tracks or audits origins. These edits should be attributed to trading from the chart instead.

The context-menu view model explicitly implements Business.Alerts.IUpdateAlertParameters, and its Origin property always returns Services.Origins.Origin.OrderCreate. Every alert change or removal driven through ChangeAlertCommand or RemoveAlertCommand therefore carries an order-creation origin, even though the user is acting on a chart. The value is a hardcoded constant with nothing conditional about it, so the fix is to return the chart-specific origin, Origin.TradeFromChart, instead. I'll write the enum fully qualified as SolnoTix.Services.Origins.Origin so it can't be confused with any other Services namespace that probably resolves under the new using directives elsewhere.

The XML doc comment above the property still says OrderCreate, so it should be updated to match, or it will mislead readers. Other consumers may branch on OrderCreate, so any code that switches on origin for alert updates still needs a look. A test should check that the explicit interface property returns TradeFromChart.